Leaving a run and starting the next one leaves the game in a wrong state in several ways. With the buffered-path option on, pieces from the finished run can stay active in the path pool. The shield's end-of-shield blink can be cut off by exiting, so the next run starts with an invulnerable player or hidden player parts. Triggers land off their piece when the trigger pool isn't at the origin. I want the path pool reset to exactly the next piece plus its buffered piece, the player mortal and fully visible, and triggers placed at their piece's world position.

The run-exit path is the common thread. I suspect the code that clears path pieces on exit only deals with the current chain, and never accounts for the extra piece that exists when the runner engine's useBuferPath is set. So after a long run (25 seconds is enough to have spawned and recycled several pieces), old pieces probably stay active in Pools/PathPool. What I want afterwards is not an empty pool: the fresh run needs its next piece and the buffered one ready. So the assertion is that exactly two path pieces are active, which catches both leftovers and over-eager clearing.

The shield case is similar. When the shield (P_Toukui) takes a hit from O_Zhangai it probably starts a blink phase that toggles the player's renderers and keeps Ageless true until it ends. If the player exits 0.2 seconds in, whatever drives that blink is probably stopped or abandoned mid-way. Then Ageless stays set and some renderers stay disabled into the next run. On exit I'd rather force the end state directly than rely on the blink finishing: Ageless false and every Renderer under the player op enabled. The test checks both right after Bt_Ok, with no wait. For trigger placement, I suspect the position is computed relative to the trigger pool, or as a local offset that assumes the pool sits at the origin. Moving Pools/TriggerPool to x=5 before starting should not move SpeedUpTrigger001 off its piece. Its world position should be (0, 0, Scenes.PieceLength + 1), so placement has to be done in world space from the piece.

Related exit and pause fixes travel together elsewhere. Movers and cars should hold still until triggered and keep moving after a pause/resume. A car that never moved should keep its local zero on exit. A role item trigger must not count twice. A finished guide step should not reappear. I'll also check whether other pools such as the obstacle pool share the placement assumption. The new tests pin each of these three outcomes in the run test suite.